Loading service centres keeps going after the screen that asked for them has closed, because the calls can't be cancelled. When the user leaves the view model, its pending service-centre fetches should stop. The logger namespace the code imports has also been renamed and needs following.

GetAvailableServiceCenters calls either Service.GetLatestGetServiceCentres() or Service.GetServiceCentres(), depending on forceRefresh. Neither call takes a token, so a fetch started by this view model keeps running after the view model's lifetime ends. The service methods now probably accept a CancellationToken; the test for the REST service passes `default` to GetServiceCentres. The view model already has ViewModelLifeCycleCanellationTokenSource, so I pass its Token to both branches rather than creating a new source here. The login view model and the delivery details lookup pass the same token, so this follows the same pattern. The misspelled name stays as it is, since other files use it.

Cancellation shows up as an OperationCanceledException. The existing comment says the caller's error wrapper handles failures, and it still needs a look whether that wrapper treats cancellation quietly. The logger using changes from qualador.Plugin.logger to QualaDor.Plugins.Logger to match the renamed assembly. A test should check that both branches pass the token through and that disposing the view model cancels a fetch that is still in flight.